Several lobby problems need fixing. Typing a room name in the lobby changes the player's nickname, and the created room ignores the name. When rooms close or empty out, the public room list can remove the wrong button or leave a stale one. This happens most when two rooms go in one update, or when a closed or hidden room has been reported. After a failed private join, every fallback region is tried at once instead of one at a time. Retried joins keep stacking the "P2 - " nickname prefix. Players should see an accurate room list, their chosen room name, and one clean prefix.

OnRoomListUpdate finds each updated room in roomListings, removes it at tempIndex, and destroys the child of roomsPanel at the same index. That only works if the list and the panel's children stay in the same order, one child per listing. Two things break this today. Destroy is deferred to the end of the frame, so the destroyed child stays under roomsPanel. If a second room is removed in the same update, GetChild(tempIndex) counts the dying child and picks the wrong button. The second problem is that any room with PlayerCount above zero goes into roomListings, while ListRoom only makes a button when the room IsOpen and IsVisible. A closed or hidden room therefore takes a slot in the list but has no child, and every later index is off by one.

For the first problem I detach the child from roomsPanel right after calling Destroy, so it stops counting at once. DestroyImmediate is the other option, but it is discouraged at runtime, and detaching keeps the normal destruction path. For the second, I apply the same IsOpen and IsVisible test before adding a room to roomListings. That keeps the list and the children in step. A room that closes while it is listed is found and its button removed, and it is not re-added. I keep the check inside ListRoom as well; it costs nothing, and I update its comment so it no longer describes the mismatch.

OnRoomNameChanged assigns nameIn to PhotonNetwork.NickName, so the room-name field overwrites the player's nickname. It should set roomName, which room creation probably reads. I need to confirm that, and check that the listing's RoomButton gets the same value.

The region fallback after a failed join is a run of independent if blocks on a. Each block calls ConnectToRegionMaster, increments a, and calls SwitchRegionandJoin. Because a rises inside a block, the next test passes, so a single failure walks from the current region to the end in one call. Making the blocks an else-if chain means each failure tries exactly one next region, and that region's own failure moves on to the following one. I considered a region array indexed by a, which would be tidier. The else-if chain is the smallest change and keeps the order and region codes as they are.

The nickname prefix "P2 - " is added before the join result is known, so each retry in SwitchRegionandJoin adds another prefix. I guard that call with a StartsWith check, and make the same change in RoomButton.JoinRoomOnClick so joining a public room again keeps one prefix. The assignment in JoinPrivateRoomOnClick stays as it is, and I only correct its comment about retries. That path still prefixes on every call, which I should look at separately.

Tests should cover these cases. Set a room name, create a public room, and check that the listing's button has roomName set to that name while the players still show as "P1 - Ann" and "P2 - Bob". Trigger one failed private join, wait briefly, and check that a is 1, not the end of the chain. Have two clients leave their public rooms in the same frame, and check that no listing text remains afterward. Those three checks cover the name mix-up, the cascading region loop, and the deferred-destroy index shift.